The Run method of the installer form carries needless indirection. The report callback is declared as null at the top and only assigned several lines later. A local flag named on is set to false and then to true, purely to feed the chained Enabled assignments. This makes a short method harder to read than it needs to be. I want the method tidied so that each value is stated where it is used. Install and uninstall behaviour, including the disable/re-enable of inputs and the progress style, must stay exactly as it is.

Run currently declares report as an Action<string> set to null before the empty-path check. It gives it a lambda only after the controls are disabled. It also introduces a bool on, assigns it false before disabling folder, browse, uninstall and install, then assigns it true in the finally block before re-enabling them. Neither variable is used outside the method. Nothing reads on between those two points, and report is not touched before its real assignment. The extra state only obscures what the method does.

I'll declare report at the point where it gets its BeginInvoke-marshalling lambda, and write the literal false and true directly into the chained Enabled assignments. I'm keeping the lambda as a named local rather than inlining it into the Task.Run closure, because it is passed to both PatchCore.Uninstall and PatchCore.Install. Keeping it named also keeps the marshalling comment attached to it. Moving the declaration below the early return is harmless, since the early-return path never used report. The lambda still captures this through BeginInvoke, so the UI-thread marshalling is unchanged.

The behaviour to preserve is straightforward. An empty or whitespace path still shows the prompt and returns without disabling anything. During a run, all four inputs are disabled and the progress bar is Marquee. Whether the worker succeeds or throws, the finally block re-enables the inputs, restores Blocks, and clears busy. A test, or a manual check, should confirm the inputs come back enabled after a failed run, such as the mutex-busy exception. Status text should still update from the worker thread.